Two comments in the call-control device handling say the connection-type case is "Any". The code actually uses SupportedDeviceConnectionType.All. The comments should name the value the code passes and checks, so readers are not sent looking for an "Any" value that the code never uses.

The presence check for active devices calls FetchCorrespondingLcsDevice with connectionType set to SupportedDeviceConnectionType.All. Its comment says the check uses "connection type Any". Inside FetchCorrespondingLcsDevice, the fallback branch is described as "the Any case". That branch picks the first online, attached lcs device by SystemName and ignores connection details and the id. Both comments name a value the call site does not pass, probably left over from an earlier name for the enum member. The behaviour is not wrong; the wording is.

The fix is to replace "Any" with "All" in both comments and leave the logic alone. I won't rename the enum member to Any to match the comments, because that would touch every caller for a wording issue. No other files change, but I still need to look for leftover "Any" references to this case elsewhere. No test is needed, since runtime behaviour does not change.